When a username, password or server name entered for the database connection contains a semicolon or other special character, the generated connection string breaks. The value is spliced in verbatim, so a ';' ends it early and whatever follows is read as another keyword. Users with such passwords cannot connect, or connect with the wrong settings. These values should reach the driver exactly as typed.

CreateConnectionString assembles the string by hand with AppendFormat, writing "user id={0};", "password={0};" and "server={0};" straight from DatabaseInformation. No quoting or escaping is done. A password such as "ab;cd" therefore yields "password=ab;cd;", and the parser sees "cd" as a separate keyword. The doc comment even admits that a ';' inside a value starts another keyword. The fix is to quote these three values when they need it. I don't want to write my own escaping rules for quotes, braces and whitespace. DbConnectionStringBuilder.AppendKeyValuePair is a static helper that applies the standard rules to an existing StringBuilder. So I can keep the StringBuilder structure and add the ';' separator after each pair myself.

Swapping the whole method over to SqlConnectionStringBuilder is an option, but it would probably rename or reorder keywords and change the exact output the comment documents. The fixed pieces, Trusted_Connection, database from Tables.DatabaseName, and the timeout, hold no user input and can stay as they are. I also need to update the doc comment. A test should check that plain values still produce the documented example string. It should also check that a password containing ';' or a quote character parses back, via a connection string builder, to the original value.